The Order DAL tests fake stored procedures that return values through output parameters, such as a `@Result` flag, a `@BatchNo` or an `@Err` message. The answers for these are built by a helper that belongs only to the Order test kit, while tables and rows already come from the shared `Data` helpers. Any other test area that needs output parameters has to copy that helper or depend on the Order kit. Output-parameter answers should be built with the same shared test data helpers as tables and rows. Every existing Order test should keep passing unchanged.

In this test, each faked procedure that reports through output parameters answers with `OrderKit.Out`. Examples are `ProcOrderBatchHeadGetOrCreate` returning `@BatchNo`, the batch detail edits returning `@Result`, `ProcOrderBatchMoveBatch` returning an int `@Result`, and the two send procedures returning `@Result`, `@Err` and `@OrderIds` together. Next to these, the same test builds its tables with `Data.Table` and `Data.Row`, and builds plain answers with `Answer.Rows` and `Answer.Affected`. So output parameters are the odd piece. Their construction sits in an Order-specific kit, while the tables and plain answers built next to them come from the general helpers.

That is the cause of the friction. Output parameters are not an Order concept. Any DAL area that calls procedures with `output` parameters needs the same thing. With the helper in `OrderKit`, other test areas would have to reference an unrelated kit or write a duplicate. I want the builder in `Data`, as `Data.Outputs`, next to `Table` and `Row`. I want it to take the same alternating name/value arguments as `OrderKit.Out`, so each call site changes only the receiver and method name. I considered leaving `OrderKit.Out` in place and forwarding it to the shared helper, but that keeps two names for one thing. Adding overloads to `Answer` also came to mind. However, `Answer` reads as the kind of reply, while `Data` is where test values are put together, and output values are data.

The same swap has to happen in every Order test that uses the old helper. That covers the order form status and barcode tests, the order form view, update and paging tests, and the send form insert tests. Procedures that only return rows or affected counts, such as `ProcOrderBatchQuery` or `ProcOrderBarCodeDel`, keep their current answers. Once no caller is left, `OrderKit.Out` can probably go. I still need to search the whole project for remaining callers before deleting it.

The arguments carry a range of CLR types, and the new helper must pass each one through without changing it:
- `bool` for `bit` outputs, both true and false
- `int` for `@Result int` and `@Records`
- `long` for the `bigint` `@rs`
- strings for `nvarchar` outputs, including empty ones

An empty `@Err` or `@OrderIds` must stay an empty string, not turn into null or DBNull. The DAL probably reads those with a cast or `ToString`, and a null would change what the send methods return. Non-ASCII text such as the `@Err` value for `ProcOrderBatchPartReceiveSend` must also arrive intact.

One usage needs care. The paging procedure `ProcOrderFormSendHousedPagingByCondition` answers with `@Records` and 41, followed by a trailing `OrderKit.Forms(1)` result set. The odd argument count is meaningful there: the last argument is the rows returned alongside the outputs. The shared helper has to accept name/value pairs followed by an optional result set. It should still reject a genuinely unmatched name. This needs checking against what `OrderKit.Out` did, so that the behaviour matches exactly and is not merely similar.

A test should show these things:
- Several outputs in one answer all reach the DAL with the right names and values.
- Each of bool, int, long and string survives the round trip, including false and the empty string.
- A trailing table is returned as the result set, alongside its output values.

The existing Order scenarios already cover most of this once they switch over. The batch test reads `@Result` back as both true and false, reads the `@Err` and `@OrderIds` strings, and reads an int result from the move. So I will treat these tests passing with no other edits as the main check that the move keeps behaviour.